The report's parameter string is split on commas, and its fourth part decides whether the cash group band breaks the page after each group. Today, when the string has fewer than four comma-separated parts, building the report throws IndexOutOfRangeException, and the report fails to render at all. This happens in both layout branches. A short parameter string should instead be accepted, with the cash group band getting no page break, just as when the fourth part is present but does not ask for one. Everything else about how the report is set up should stay as it is.

Both branches that configure the report read from `arr`, the array of comma-separated parameter parts. Each sets a few entries in `Parameters`, then checks `arr.GetValue(3).ToString()` against a fixed string. If it matches, `((Band)cashGroupBand).PageBreak` is set to `PageBreak.AfterBand`, and otherwise to `PageBreak.None`. Index 3 is read with no length check. The existing comments say so outright: fewer than four parts throws IndexOutOfRangeException. The same check appears in a second branch, so both need fixing.

The cause is that the fourth value is treated as optional in meaning but as required in practice. A missing value is an ordinary input, and the natural reading is "no page break requested", which the `else` already produces. So I put `arr.Length > 3 &&` in front of the comparison. Short-circuit evaluation keeps `GetValue(3)` from running when the element is absent, and control falls through to the existing `else`, which sets `PageBreak.None`. I could instead pad the array after the split, or wrap the read in a try/catch. Padding would affect every other index read and could hide other missing values. A catch would hide real faults. A length guard at each use is the smallest change that does exactly what is asked, and it matches the `if/else` shape already there. I also reword the two comments so they describe the new behaviour rather than the crash.

On edge cases: this branch compares `arr.GetValue(0)`, so the array presumably always has at least one element. I am not changing how indices 0 through 2 are read. If other reads in these branches rely on indices 1 or 2 of a short string, that still needs a separate look. A fourth part that is present but empty or different still gets `PageBreak.None`, as before. A null element at index 3 would still throw on `ToString()`. That cannot come from a plain string split, but it depends on how `arr` is built, which I should check. The strings produced by `cae8bd89309511245f9464f2df6c3ac41` are unclear to me, and I leave them and the comparison value untouched.

Nothing else in the file needs to change for this. The branch condition, the `Parameters` assignments and the group fields that follow stay as they are. Callers that already pass four or more parts see the same behaviour as before.

A test should pin down four cases for each of the two branches. A parameter string with three parts builds the report without an exception and leaves `cashGroupBand.PageBreak` at `PageBreak.None`. A four-part string whose last part matches the expected value still gives `PageBreak.AfterBand`. A four-part string with a non-matching last part gives `PageBreak.None`. A string with more than four parts behaves the same as the four-part cases.